Several test classes for the phone-app simulation each keep their own private copy of a helper that reads the stored configuration row. Every test that needs a setting in place before the app starts repeats the same block: open the database, take the first configuration row, change a field, and mark the entry as modified. The copies are identical and noisy, and a slip in one of them, such as forgetting to mark the entry modified, would silently break a test. I want one shared way to read and change the stored configuration, used the same way in every test file.

Right now each test class declares a private `Configuracion()` that calls `Telefonos.Modificar(carpeta, db => configuracion = db.Configuracion.First())` and returns the captured row. Both files I'm touching have a byte-identical copy. The writes are worse. J12, J13, the language test and the administrator-mode rejection test each open a `Modificar` lambda, fetch `db.Configuracion.First()`, set one or more properties, and finish with `db.Entry(configuracion).State = DB.DataBase.EntryState.Modify`. The shared `Telefonos` helper already does exactly this internally when it stores `URLServicio` after the first start-up. So the pattern exists three or more times, and only the field being set changes.

The cause is that `Telefonos` only exposes the raw `Modificar(carpeta, db => ...)` primitive. Every caller then has to know the table, that there is a single row, and that the entry must be flagged modified. That last step is the fragile one. If it is left out, the assignment probably has no effect on disk, and the test then checks against stale state.

I'll add two public statics to `Telefonos`. `Configurar(string carpeta, Action<clsConfiguracion.tbConfiguracion> cambio)` fetches the first row, hands it to the callback, and marks it modified. `Configuracion(string carpeta)` returns the row, doing the same read the private helpers do now. I'll also make the existing start-up code in `Telefonos` call `Configurar` for the URL, so the library uses its own helper. I could move the private `Configuracion()` into a shared base class instead. But the tests already go through the static `Telefonos` for `Crear` and `Modificar`, and a base class would add inheritance only to share two one-liners. Passing an `Action` on the row, rather than separate setter helpers per field, covers both the multi-field case in J12 (usuario, clave, recordar) and the single-assignment lambdas elsewhere.

One subtlety: `Configuracion(carpeta)` hands back an entity that was read inside `Modificar`, so the caller holds a detached object. That matches the current private helpers, so behaviour doesn't change. Callers only read fields off it, and none write back. The doc comment on `Configurar` should say it is meant for when the app is off. These tests call it between `using (Telefono ...)` blocks or before `Crear`. Whether `Modificar` would race with a running app needs a look, but I'm not changing that usage. In the language test the switch to "fr" happens after the first phone is disposed, and that ordering stays.

Besides the two visible test files, other test classes may still carry their own `Configuracion()` or inline `Modificar` blocks. I should search for `db.Configuracion.First()` across the test project and convert any I find. The `DB.DataBase.EntryState` qualification disappears from the tests. Inside `Telefonos` it's written as `DataBase.EntryState`, which presumably works there through a using directive.

This is a pure refactor, so the existing tests are the specification. J4, J12, J13, the language round-trip, the admin-mode rejection and the logout tests should pass unchanged. In particular they should still observe cleared `Usuario`/`Clave`/`RecordarUsuario`, the persisted `LenguajeISO` values "pt", "es" and "en", the updated `URLServicio`, and `ModoAdministrador` being false. If any of these starts failing, that most likely means `Configurar` isn't persisting, which is exactly the mistake this change centralises.